When choosing one of my own melee units to exhaust, clicking a second unit while the selection window is still fading out after the first pick counts as another pick. Only the first choice should be taken, so the card effect cannot resolve twice.

The click handler in the exhaust-choice panel returns early in one case, which is probably the guard for a unit that isn't a valid target. If that passes, it calls HideFightTired on CombatDataManage.Self and runs the selection callback. Nothing records that a choice has already been made, and the panel stays clickable while it fades out. So a second click on another of my own units during the fade goes through the same path and fires the callback again. My fix is to check the isClick flag right after that early return. If isClick is already set, the handler returns; if not, it sets isClick and continues. I'd rather use a flag than turn off input or wait for the fade to finish, because it covers any click timing and leaves the fade animation alone.

For the test, I'll open Panle_SelectCardFromFight with SetData and a callback that counts picks. Then I'll spawn two own unit objects from cards in my hand and click both through SetOnClickItem. The test asserts that picks is 1, waits for the fade to finish, and destroys the temporary units.